The Messages page's received-message grid now has an extra column, and the data sits one column further right. Because of that, "copy message" and "create filter from message" pick up the wrong field instead of the message bytes, and copying selected rows leaves the data off each CSV line. All three should use the actual message data again.

Three right-click handlers on msgsGVMsgIn read the message text from a fixed cell index, Cells[4]. One copies a single row's message to the clipboard. One builds comma-separated lines from columns 1 through 4 of every selected row. One passes the value to GetMaskFromPattern and SetFilter to add a filter on the selected channel. Since the new column went in ahead of the data, index 4 now holds a neighbouring field. The copy gets the wrong value, the CSV lines stop one column short, and the filter is built from text that is not hex bytes. The fix is to move the data reads to Cells[5] and extend the CSV loop so every line carries columns 1 through 5. I also need to update the comment that describes which columns are copied.

Looking the column up by name would survive the next reshuffle. Every other access here uses plain indices, though, so I'm keeping the handlers consistent and changing only the index. The column order the grid defines still needs a check to confirm that column 5 really is the data.

Tests should cover three things. Copying a read-back row yields its spaced hex data. A CSV copy produces five fields per line, ending in the data. A filter created from a row uses that data as its pattern.